The property mapping dialog does not reliably work with the mappings it is given. Rows typed into the grid, especially new ones, probably never reach the map, and the Destination dropdown depends on the same data binding. Users need to see the current source-to-destination pairs, edit or add rows, and have exactly what the grid shows written back to the map when they press OK. Cancel must leave the map untouched. Without this, mapping changes made in the settings window are silently lost.

Right now the form binds the grid to the PropertyMap through a BindingSource called bsMappings. AutoGenerateColumns is off, and colSource and colDestination pick their values from "Source" and "Destination" by DataPropertyName. When AllProperties is present, the PropertyMappings setter swaps colDestination for a combo box column that carries the same DataPropertyName. All reading and writing therefore goes through the binding layer. PropertyMap is probably a plain collection and not a bindable list, and MappedProperty is built from two strings, so adding rows through the binding probably fails. Whether edits are pushed back also depends on the runtime. I want behaviour that does not depend on how a given WinForms implementation handles binding.

My plan is to drop the binding completely: no components container, no BindingSource, no DataPropertyName on any column, including the combo column built in the setter. The setter fills the grid explicitly with Rows.Add(map.Source, map.Destination). OK gets a click handler that first calls EndEdit so a cell still being edited is committed. It then clears _propertyMappings and adds a new MappedProperty for each row that is not the new-row placeholder. Prefixing the cell values with "" turns an empty or null cell into an empty string, which matches the blank "" entry in the combo items. Cancel never touches the map, so the caller's object stays as it was.

A test should pin down several cases. Existing pairs appear as rows. Edited and added rows come back in grid order on OK. The trailing new row is ignored. Empty cells become empty strings. Cancel leaves the map unchanged. Both the plain text column and the combo column layout should be covered.